Several local variables and fields across the game scripts have misspelled names. In the main menu code, the ScreenPlay component references are called "scripPlay" and "subScripPlay", and in gameplay code the believer system field is "beliverSys" and a sprite local is "sprBeleiver". These typos make the code harder to search and read, and invite further inconsistent spellings when people copy them. Please correct the spellings so names read as "script" and "believer" throughout, with no change in behaviour: menus, screen transitions and gameplay should work exactly as they do today.

In the menu manager, each time the code needs the Play screen's ScreenPlay component, it fetches it into a local named scripPlay, or subScripPlay in the sub-screen switch, and then calls PlayEnterAnimations, PlayLoopAnimations or ReadyForNextScene on it. The name is a plain typo for "script". The game manager has the same issue: the BelieverSystem field is beliverSys and the stage-failed sprite local is sprBeleiver. Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for "believer" or "script" misses these names.

I am doing a plain rename, not restructuring. The repeated Instantiate-then-GetComponent pattern could be folded into a helper, but that changes structure and is beyond a spelling fix. In the menu manager, every name involved is a method-local variable. Each use sits next to its declaration, so I rename the declaration and its following call together. That covers the enter-animation branch, the case 0 branch inside the switch, the sub-screen case 0, and the transition method that calls ReadyForNextScene. The one pair declared in both the if and the else branches must keep distinct scopes. They already live in separate blocks, so renaming both to scriptPlay causes no conflict.

In the game manager, beliverSys is a private field without an access modifier, so renaming it affects only that class. I still need to update every reference: Awake-time initialisation, Init, RunTimeCircle in the click handler, BalloonTimer and GameOver, PlayScaleFX, ShowOptionFX, ReadyExplosion, and the stage-failed path. Scene or prefab data could only break if a serialized field is renamed. The field is not public or marked serialized here, though that is worth a quick check. There is no behaviour to test beyond a clean compile and a smoke run through the menu and one stage.